When a special event ends and the player is sent to its end reward page from the root UI, the page opens straight on its collect layout and trusts an award held locally, without checking with the server. It should behave as the progress page does when its event ends: open normally and ask the server for the award.

Right now OnSpecialEventEndReward looks up the visible event's end reward page name and hands the event to the page's UIWCEndRewardPage component. It then sets the static UIWCEndRewardPage.AwardReceived to true and goes to the page. That flag makes the page show its collect layout and skip the server request. So the award the player sees is only what WclManager was told of, and the page's normal flow never runs.

I want the same path the progress page takes when its event ends. I keep a reference to the component and set ShowCollect to false before SetVisibleEvent, so the event is applied on the non-collect layout. Then I set SendServerRequest to true in place of AwardReceived, so the page fetches the award itself. Probably these are the same flags the progress page sets, and I should check that they are reset when the page is left. The early return when the page name is empty stays as it is. The doc comment also needs rewording to match. A test should open the page this way and check that it requests the award from the server and does not start on the collect layout.